This file in the GameStatus namespace no longer builds. It still brings in `GameDataStruct` and `GameData` as namespaces and reaches the singleton through `GameData.GameData.inst`. The data-structure types like `BaseMusicIDList`, `BaseStory` and `CardInfo` are now reached through the `GameDataStruct` type, and the `GameData` singleton is a top-level class. Every music, story, reward, ranking-reward and card lookup here must resolve against that layout. Behaviour must not change: the same lookups, the same point thresholds and the same null filtering.

Today the file opens with `using GameDataStruct;` and `using GameData;`. That treats both as namespaces. Every data access then goes through `GameData.GameData.inst`, a namespace-qualified class name followed by the singleton. These calls cover the music ID list, the story list, the music resource info list, the event reward and ranking reward lists, and the card list. With `GameDataStruct` now a type holding nested types and `GameData` a top-level class, none of this resolves. A namespace `using` cannot name a type, and `GameData.GameData` has nothing to point at.

For the struct side I want `using static GameDataStruct;`. It imports the nested types, so names like `BaseMusicIDList.BaseMusicID`, `BaseEventRewardList.BaseEventReward`, `BaseStory`, `CardInfo` and `CardImageType` keep working unqualified. The body stays untouched apart from the access path. The other option is to prefix every type with `GameDataStruct.`, which would bloat dozens of signatures and local declarations for no gain. I apply the same import across the other GameStatus files, so the whole group resolves types the same way.

For the singleton I need to replace `GameData.GameData.inst`. A plain `GameData.inst` is probably enough, and one other file in this namespace already uses it. Still, I will write `global::GameData.inst` everywhere in this file. The `global::` alias binds straight to the top-level class, whatever else called `GameData` is in scope through the static import or inside GameStatus. That costs nothing and removes a name-lookup question I would otherwise have to check in each file. I do the same in the other files that used the doubled form, such as the one that sets `m_baseCommon` and the card file with `getGrow` and the skill getters.

One lookup detail still needs a check. This file uses `BaseStory` unqualified, and elsewhere it is written `GameStatus.BaseStory`, so it probably lives in GameStatus. Types in the enclosing namespace win over anything a `using static` brings in, so `BaseStory` should still bind to the GameStatus type. I want to confirm `GameDataStruct` has no nested type of the same name that would make the intent unclear. The `System.Collections.Generic` and `System.Linq` imports stay as they are.

The logic does not change. Story rewards are collected only when `GetPoint()` (or `GetGroupPoint()` for group rewards) is at least `reward.m_point` and `m_rewardStoryId` is not 0. Music rewards use the same test with `m_rewardMusicId`. A null from `getStory`, `getInfo` or `getMusicID` is still skipped. `getEventCharacterAsset` still returns null when `getCardInfo` finds nothing and `m_group_homeimage` is null or empty. `GetRewardList` and `GetRankingRewardList` still pass `this` through to the reward lists. Other callers change alongside this. One file now gets an array back from `getMusicList`, and the story-type enum values are renamed in a scene file. Those are outside this file, but the build only comes back when all of them are done together.

Most of the checking is the compiler itself: the project has to build with no ambiguity errors. Beyond that, a test should fix the reward behaviour. Set up an event whose rewards have thresholds around the player's point total, including one with story ID 0. It should get stories only for rewards at or below the points and with a non-zero ID, skip IDs the story list cannot find, and behave the same way for group points and for music rewards. A second case should check that a missing solo home card makes `getEventCharacterAsset` return null.